After victory on a map, picking endless mode should keep waves spawning. Right now the wave loop stops after the last objective completes, so endless mode goes nowhere. Waves should keep coming, with the countdown to the next wave still running.

Right now Objectives.current returns objectiveList[currentID] while currentID is below objectiveList.Count and null once every objective is complete. In endless mode, after the victory window, that is exactly the state we are in. Code that reads current probably dereferences it without a null check, most likely the spawner deciding whether to start the next wave. So it fails or stops there, and no further waves come. I could add null checks at every caller. But every reader would have to remember them, and I'd need to track each one down. Returning a blank ObjectiveItem instead means "no objective" reads naturally everywhere. isAllCompleted still tells callers when everything is done. I'll update the class summary to say current is blank once all objectives are complete.

One risk is callers that test current for null to detect completion. Those need a look, and probably should use isAllCompleted. A fresh instance per call also means any writes to it are lost, which seems fine for a placeholder. The test should load "village" and complete all seven objectives. Then it clicks the EndlessButton in the victory window and runs two waves. It should check that the wave count reaches 2 and that secondsUntilWave is still positive.